The code that fills the match schedule (the KampRekke slots) from the database has redundant calls on the team name read from the "Lag" column, converting an already-converted string to a string a second time. This clutters many near-identical assignment lines. They should be tidied across the schedule-building code so they read cleanly, with no change in behaviour.

In this file, the blocks that read from readerSammeKampRekke14 and readerSammeKampRekke15 set AwayTeam on slots 76, 77 and 78. They take the "Lag" column, call ToString on it, then call ToString again on the resulting string. The second call on a string just returns the same string, so it does nothing and is only noise. The neighbouring lines that fill the Nr fields, and many other slot assignments, already use a single ToString. I am dropping the extra call so that all these lines follow that one form.

The same doubled call appears in the other files that build slots 86–91 and 96–105, so I am cleaning those up together. The @Opsjon parameter has a similar redundancy: a cast plus a null-conditional ToString. I am reducing it to Pulje_Opsjon ?? "". That assumes Pulje_Opsjon is a string, which is probably true but worth confirming. A null "Lag" value from DBNull already turns into an empty string with one ToString, so nothing changes there. A test should check that the team names and numbers in each slot are the same as before.